When the states of several workers are combined into one summary state, a worker that has not started yet can hide the state of the others. The summary should report real progress: failed, finished or running, not the initial state.

The nearby tests cover sequences whose children fail and whose summary state becomes Failed. Combining two worker states probably lets WorkerState.Init take over whenever one side has not started, so a sequence with one failed child and one untouched child can look like it never began. I want one small pairwise rule, ActiveState, that callers fold over their children, rather than special-casing each composite worker.

The rule should prefer any working state over Init, and it must not depend on argument order: Init with Failed gives Failed whichever side Init is on. FinishedSuccessful with Init gives FinishedSuccessful. When one side is Failed and the other is Running, the result should be Running, because work is still going on. A theory with these four inline cases pins that down. The case of two Init states is left open, and so are the remaining state pairs; those still need a look.